When an alliance application arrives as a server push, the red tip on the main screen's alliance button stays dark. It only lights once some unrelated refresh runs, so leaders miss pending applicants. The tip should light as soon as the pushed application is stored.

The main UI recalculates its tips in ShowTips, but it only does so on UpdateMainUITips and HomeInfoResponse. A pushed new application updates AllianceData.ApplyData and raises AllianceInfoUpdateResponse. Nothing on the main UI listens to that event, so the tip under UI_Main/Functions/Alliance keeps whatever state it last had. I could make the alliance data handler also fire UpdateMainUITips. But subscribing ShowTips directly to AllianceInfoUpdateResponse matches how HomeInfoResponse is already wired. It also keeps the data layer unaware of UI concerns. The matching Unsubscribe belongs next to the others in the teardown, so the handler doesn't leak across UI reopenings.

The existing test should pin both sides of this. After the initial alliance.info reply, the tip must be inactive. After the pushed application, with ApplyData holding one entry and exactly one update event raised, it must be active. The alliance function entry probably has to be enabled for the tip object to matter, so I'll construct TestGame with an argument (12). What that number gates in TestGame still needs a look.